When applying changes in the project options dialog fails, the user gets no sign of it today. The error is only written to the log, the processing-options-changed notification still goes out as if the apply had worked, and the Save path closes the dialog anyway. The user thinks the settings were applied and loses the edits they made. When applying fails, the user should see an error message, the dialog should stay open with their edits intact so they can fix things or try again, and nothing downstream should be told that the options changed.

Right now ApplyAsyncInternal wraps the apply work in a try/catch/finally. The catch only calls Drone2MapLogger.Error. The finally clears _isApplying, and after that UpdateButtonExecutionState runs and ProjectProcessingOptionsChangedEvent.Publish fires with no condition. The save path checks `ok`, awaits ApplyAsyncInternal, and then always calls CloseAction. Because the exception is swallowed, neither caller can tell a failed apply from a successful one. The result is that product settings get told to restitch on a failed apply, and the dialog closes over the failure.

I want to keep the exception handling where it is, so the finally still resets _isApplying and the buttons still come back. So I'll add a private failure field. It gets reset at the start of each apply and set in the catch, next to a UIUtils.ShowMessageBox that uses ex.Message, Strings.Failed and an error icon. I thought about returning a bool from ApplyAsyncInternal instead. A field is the smaller change, though, and the save path can read it right after the await. UpdateButtonExecutionState has to run before the early return, or a failed apply would leave the commands disabled. The publish and CloseAction both get skipped when the field is set. Resetting it at the top matters, because otherwise a retry after a failure would still count as failed. While I'm in ClearListeners I also notice that ApplyCommand is never disconnected, unlike Save, Cancel and ExportTemplate, so I'll add that.

A test should make the apply throw and then check four things: the message box appears, ProjectProcessingOptionsChangedEvent is not published, CloseAction is not invoked, and the commands are executable again. A second test should show that a successful apply after a failure publishes the event and closes the dialog.